When six or seven of the seven cards share a suit, the flush check misses it and the hand falls through to a weaker category. That is wrong by poker rules and misjudges strong hands. Both the AI and human player should score these as a Flush.

Both Flush routines, in AiPlayer and in Player, count how many of the seven cards share a given card's suit and sum their ranks into mass.y. The check is `k == 5`, so a flush only counts at exactly five. With six or seven suited cards, k goes past five and nothing matches. The doc comments even say so. The fix is to change the condition to `k >= 5` in both classes and update the comments. The alternative would be to cap the count at five or pick the top five ranks, but that changes what y means. Keeping y as the sum of every suited card stays closest to the current code. The hole-card requirement stays as it is.

In HandTests I'll add a case with six cards of suit 2 plus one off-suit card. It should return category 5, "Flush", and y equal to the sum of all six suited ranks, 12+1+4+7+9+10 = 43. That pins down both the threshold and the fact that y sums every suited card, not just five.